When a character preset sets only some colour categories, applying it wipes out every colour the character already had. For example, picking a hair colour preset after a skin preset loses the body colour. Each preset screen should build on the previous result: the colour categories a preset sets should replace the character's, and all others should be kept.

When a preset is applied to a character, the per-slot fields (Shirt, Hat, Earrings and the rest) fall back to the character's value when the preset leaves them null. The colours do not work that way. They are assigned wholesale: the result's colorSet becomes the preset's colorSet, or failing that its colorSets, which card data uses. So a preset that names only Hair throws away Body. With chained preset screens, a later screen erases what an earlier one chose.

I will merge instead. I iterate the preset's dictionary, using an empty dictionary when both colorSet and colorSets are null. For each key I write the value into the result's colorSet, creating that dictionary only if it is null and the preset actually has an entry. That keeps the null-means-unchanged behaviour of the other fields. Entries are JToken, so I need Newtonsoft.Json.Linq.

A test should run two preset screens and check that the saved data holds both the Hair Base colour and the Body Base colour, and that the rendered hair colour matches.